Importing a file that is not a valid settings backup (plain text, unrelated XML, or XML with a document type declaration) should be reported as a failed import and leave the current settings untouched. It should not escape as an unhandled error.

Right now the deserialization reads through an XmlReader with DtdProcessing.Prohibit and catches only System.Xml.XmlException, setting newContainer to null. But XmlSerializer.Deserialize does not let XmlException through. It wraps every read failure in an InvalidOperationException, and it raises that same type for a well-formed document whose root it does not expect, such as "<x/>". So the catch never fires, and garbage input, a DTD, or a foreign root propagates to the caller instead of yielding null.

I will catch InvalidOperationException instead and keep the null path. That covers malformed XML, the prohibited DTD and an unexpected root in one place. I will also reword both comments, since "fails with an XmlException" is no longer accurate. Catching Exception would also hide unrelated bugs, so I will avoid it.

Tests should assert that Import returns false for "garbage", "<x/>" and a DOCTYPE document, and that the existing settings stay unchanged. Opening a non-backup .tfsbackup file through the view intent should show ImportFailed and write no settings file.